The helper that writes PDF content-stream tokens has methods whose names say nothing about what they do. Writing an operator string is called InsertMethod, writing numbers is ProcessAspect, and writing a colour is RebuildBookmark. Every annotation appearance generator, including the line annotation with its arrow and circle endings, reads as if it did something else, which slows review and invites mistakes. The calls should use names that describe what they write: text, numbers or colour. The bytes written to every appearance stream must stay exactly the same.

The line annotation's appearance builder does its work through three PdfTokenWriter methods on the appearance's InternalStream. It writes the opacity gs command (or an empty string) first, so the opacity covers everything after it. If the rectangle was rotated it writes a scale matrix and "0 0 cm". It writes the stroke and fill colours and the line width with "w". Then it writes the line's move-to and line-to and a paint operator picked from drawCommand by commandIndex. The arrow and circle endings write their own subpaths into the same content stream: "m", "l" and an optional "h" for the arrow, and four "c" curves for the circle. None of that logic is wrong. The trouble is that the calls are named InsertMethod, ProcessAspect and RebuildBookmark, so someone reading the code cannot tell that one writes raw operator text, one writes a run of numbers and one writes colour components with a stroke-or-fill flag.

My plan is a straight rename at each call site. InsertMethod becomes WriteText, RebuildBookmark becomes WriteColor, and the array form of ProcessAspect becomes WriteNumber_6. Arguments stay the same, and so does the true/false stroke flag on the colour calls. The ordering matters here: the gs string must still be written first, and the single paint operator after the line must still cover the symbol subpaths, so I am not reordering anything. This change should not touch the commandIndex logic either, where a stroke colour sets the index to 2 and an interior colour then adds one.

I can see a less mechanical option. The ink annotation passes scalars to the non-array overloads, which become WriteNumber, WriteNumber_2 and WriteNumber_4. I could move this file's small literal arrays, such as the single line width or the two-element points, onto those overloads. I am choosing not to. This file and the square-style builders all call the array form with arrays of one, two, four or six doubles. Keeping them on that form makes this a pure rename with no chance of changing how numbers are formatted or spaced. The "_6" suffix matches only some of the array lengths passed, and it is unclear what it refers to. It is still the name the writer gives the array form, so I will use it as is.

The edge cases come down to the output being byte-for-byte identical. An empty opacityCommand still has to be written harmlessly. The open arrow must still skip "h". The circle's control points, built with the constant c, must come out in the same order. No paint operator is written when there are no coordinates, and that does not change.

Other files have to move at the same time, because the old names will no longer exist. The ink annotation and the rectangle and overlay builders need the same renames, and so does whatever else in the project calls these methods. The PdfTokenWriter class itself presumably gets the new names. I still need to check whether anything outside the annotations namespace calls the old names, and whether reflection or public-facing documentation refers to them.

A test should lock in the generated appearance content rather than the method names. For a line annotation with a stroke colour, an interior colour, a positive width and an arrow or circle ending, the decoded stream should contain the same gs prefix, colour operators, "w", the symbol's "m"/"l"/"h" or four "c" segments, and the final "l" followed by the expected paint operator. A rotated rectangle case should still show the scale matrix and "cm". Comparing against output recorded before the rename is the simplest way to show nothing moved.